The method that classifies a rule object into a rule type string stores the rule's runtime type in a local named `t1`. The name says nothing, and it reads like one of several numbered temporaries when there is only one. The local should get a descriptive name so the type-dispatch chain is easier to read and maintain. Behaviour must stay exactly the same.

The method calls `rule.GetType()` once and compares the result against a chain of `typeof` checks: `OmegaBaselineRuleService`, `OmegaBaselineRulePerf`, `OmegaBaselineRulePS`, `OmegaSDKRuleLDAPQuery`, `OmegaSDKRuleDNS` and `OmegaSDKRuleActiveDirectory`. Each match sets `ret.ruleType`, and for the PS case `bUseTaskState` may also be set. The only problem is the local `t1`, an opaque name with no sibling. I'm renaming it to `type`. It's a local, so nothing outside the method can depend on it. I'll update every reference in the chain and make sure no other local named `type` exists in scope that would cause a conflict.

I could reshape the chain into a `switch` on type or into pattern matching (`rule is OmegaBaselineRulePS rulePS`). That would be tidier, but it changes semantics. The exact `==` comparison of types excludes subclasses, while `is` would match them. So I'll keep the equality comparisons and the order of the branches intact. Because nothing in behaviour changes, no new test is needed. Existing tests that map each rule class to its `ruleType` string should still pass, and a compile check is the real verification.